The tests that load firmware images skip the Add button and its file picker. They call a private method on the main window by its name through reflection. The button handler and the picker path are never exercised. A rename or signature change to that private method only breaks the tests when they run, not when they compile. Tests should add firmware images the way a user does: press Add and choose files in the picker. This keeps the flashing, chip-mismatch, cancel and settings tests meaningful.

Today the serial and settings tests call `Inner.Call(w, "AddImages", …)`. That helper looks up a non-public instance method by its string name and invokes it with a string array of paths. So the tests feed paths straight into the window's internals. `AddImageBtn`'s click handler and the file dialog it opens are never touched. If the handler stops calling the picker, or the picker's result is handled wrongly, every flash test still passes. A renamed private method surfaces only as a null dereference when a test runs. One alternative is to make `AddImages` internal and expose it to the test assembly. That fixes the string lookup but still skips the button, so I won't do it.

Instead I'll add `Ui.AddImages(MainWindow, IEnumerable<string>)`. It enqueues the paths on `Picker.Answers`, clicks `w.AddImageBtn`, and then asserts through `Until` that the queue has drained. The window's file dialog has to go through a seam that tests can answer. I still need to check that the picker the window uses reads from `Picker.Answers` and dequeues one answer per open. The `Until` wait matters because the dialog is probably awaited asynchronously. Without it, the next click on `FlashBtn` could race the image list. If the picker never runs, the assert fails instead of the test flashing an empty set.

With this, `Inner.Call` has no callers left, so I'll delete it. Only `Inner.Get` stays, since some tests read private fields that nothing on screen shows. I'll move `Inner` next to `Ui`, bring the `System.Reflection` using with it, and drop that using from the `Board` file. The existing assertions must keep passing through the real button path. These cover the "Done" stage, the C6/S3 and C3-bootloader mismatch messages, cancelling during "Writing app.bin", and the settings round-trip.